The calibration code reports progress with inconsistent names for the same two states. One place uses GatheringData/Delay, another uses Active/InitialDelay. Status listeners, such as the balloon that shows calibration progress, should get one consistent pair of states for "still in the initial wait" and "calibrating". That makes the reported mode clear and lets consumers compare it reliably.

In the calibration process, the status-changed event builds a SpeechMappingCalibrationProgressResult. Its mode is CalibrationProgressMode.GatheringData when _currentCalibrationProcessVisitor.InitialDelayElapsed is true, and CalibrationProgressMode.Delay when it is not. The speech mapping code reports the same two phases as Active and InitialDelay, depending on WaitForSecondsToElapse. The enum is probably meant to hold one value per phase. Having synonyms spread across callers means a listener checking for one name can miss the other. I'm settling on InitialWait for the waiting phase and InProgress for the working phase, and pointing both call sites at them. The condition logic and the other arguments to the progress result stay exactly as they are. Only the mode values change.

The enum definition itself has to be brought in line. I need to check whether any other code still references the old member names, for example switch statements or balloon text selection, and update it the same way. A test should check two things: the status event carries InitialWait before the initial delay elapses, and it carries InProgress afterwards.